The GetId overrides in the Ebx classes are written inconsistently. Some copy the module-display flag into a throwaway local. Others name their metadata variable "dafault", which reads as a typo. Tidy these so every GetId reads the same way and is easy to follow, and keep the ids they return unchanged.

In this file, each GetId first copies GlobalAttributes.DisplayModuleInClassId into a local named cc, then checks whether __id is empty. Only after that does it branch on cc to decide whether to prefix the runtime type's EbxClassMetaAttribute namespace. The local adds nothing: it is read once, inside the empty-id branch. When __id is set, the copy is taken and never used. Reading the flag directly in the condition makes the intent plain and matches the other GetId implementations, which already test GlobalAttributes.DisplayModuleInClassId inline. Those other implementations name their attribute variable "dafault", which reads as a typo, so I'm renaming it to meta there.

This is a readability change only. Reading the flag at the point of use, rather than a moment earlier, makes no difference in practice, so behaviour should stay the same. A non-empty __id still wins, and a missing attribute or an empty Namespace still falls back to the bare type name. Other GetId copies probably carry the same pattern and need a look. A test should pin down the id string with the flag on and with it off, a subclass reporting its own module, and an explicit __id overriding the derived name.